Two internal methods on the per-block object index in the FlexCel render code have names that hide what they do. One fills a block with the sheet's drawing objects, and the other returns the objects that overlap a cell range. Give them names that describe that work so readers of the render path aren't misled.

In TObjectIndex, CtorNullSigner walks the ExcelFile's objects from last to first and adds them to each block, so later objects come before earlier ones. CollectEvents turns a row/column window into block indices, clamping r1 at zero, and returns a TShapeList. Neither name fits. "CtorNullSigner" suggests a constructor or signing step, and "CollectEvents" suggests events rather than shapes. I'll rename them AddObjects and GetObjects. This is purely a rename. The bodies, the block arithmetic and the reverse ordering stay as they are, so drawing order should not change.

Each method has one caller that must follow. UnboxIfNeeded builds a new TObjectIndex and then fills it. The range-rendering code fetches overlapping objects when cellBlocks is non-null. I still need to search the project for any other references, including reflection or string-based lookups, since those won't fail at compile time. No new tests are needed beyond the existing rendering tests compiling and passing unchanged.